A CT-e text file whose tomador is "other" (an 11120 toma4 record) may leave out the optional email at the end of that record, which is common. Nothing checks that such a file still converts cleanly. It needs to convert to XML with toma4 filled in and no errors, under both layout 3.00 and layout 4.00.

The existing tests run the CTe400Txt fixture, which declares the tomador with a bare 11110;0 line (toma3). Nothing covers the toma4 path, where an 11120 record carries the tomador's identity and an 11121 record carries its address. The email is the last, optional field of 11120. A file that leaves it empty could trip up the record parsing or leave toma4 open when the engine reaches the 11121 record or the next group. That would show up as an entry in ListError or as broken nesting. Whether the engines already handle this correctly still needs a look. Either way, I want a regression test that pins the behaviour down.

I turn the fixture into a toma4 case by swapping the 11110;0 line for an 11120 line with an empty trailing email plus an 11121 address line. I also swap the version string, so one Theory covers both TransformToXmlEngineCTe400 and TransformToXmlEngineCTe300 without a second fixture. The test should check that ListError is empty, that there is exactly one toma4 element in the cte namespace, and that its xNome is the name I supplied. That shows the record was read and the element closed properly.